In the signature data repositories, several local variables have throwaway names such as `s`, `l`, `temp`, `docs` and `entriesSome`. These names hide what the variables hold, so the query code is harder to read and review. Rename them to say what they hold, and leave behaviour unchanged.

In this method the requested statuses become integers through `Convert.ToInt32` and are stored in a list named `s`. `s.Contains(a.SignatureEnvelope.StatusId)` then filters `SignatureEnvelopeDocuments` by user guid and status. Next the query is cast to `ObjectQuery<SignatureEnvelopeDocument>` and its `MergeOption` is set to `OverwriteChanges`. The name `s` says nothing, and the same pattern occurs in the recipients repository. I'll rename it to `statusIds` in both places, since that is what the list holds: integer ids compared with `StatusId`. While I'm at it I'll give the other vague locals names that fit what they hold: `entriesSome` becomes `query`, `temp` becomes `locations`, `docs` becomes `signatures` and `l` becomes `fields`.

This is a pure rename. The lambda captures the list by name, so the query is built the same way. An empty status list still matches nothing, and the cast and merge option are untouched. No behaviour changes, so no new tests are needed. The existing repository tests should pass unchanged, and it is enough to check that every use of each renamed local is renamed so the build compiles.